The story map and squad screen have almost no test coverage beyond the basic "play a battle" path, so regressions in them go unnoticed. I want tests that pin down the rules players rely on. A node whose battle was won with three stars should offer and start hard mode, and a two-star win should stay on normal. Auto-win should apply only to three-star battles once the first three battles are won, and it should cost a life. A player with no lives should be asked for more and get no squad screen. Heroes should fill the slot for their type, and the last squad should come back.

Right now `OpenStory` clicks the story button and waits until exactly two `EpisodeItem`s exist and every one of them is `activeSelf`. That second condition ties the helper to how the episode list shows its items. I want the new tests to go on through `Expand` into the level nodes and then the squad screen, so the helper has to hand back items that are fully settled. I'll keep the count check, drop the activity check and add a fixed `run.Wait(2f)`. The wait lets whatever opening transition the list has finish before anyone clicks. A fixed wait is cruder than a condition, but it doesn't assume how the items become visible, and that is what I want from a shared helper.

The hard-mode rule is the first thing to pin. After `o2001` is recorded with two stars, the first node should stay on `CombatDifficulty.Normal` and keep its hard-star group hidden. With three stars, the group should show and opening the squad should set `GameManager.Instance.combatDifficulty` to Hard. I read visibility from `HardModeStars[0].transform.parent.parent`, because that is the "HardStars" object in the test prefab. The prefab currently leaves that object active, so the assertion would pass either way. The prefab registration therefore has to start it inactive, so the test proves the game turns it on.

Auto-win has two conditions, and I want each to fail on its own. The theory covers three won battles with three stars (auto-win on), three won battles with the first at two stars (off), and two won battles at three stars (off). In each case I toggle auto-win, click the node and wait. Then I check `isAutoWin`, whether a `BattleVictory` object appears under "Canvas", that one life is spent only when auto-win fires, and that the squad screen opens only when it doesn't. The victory screen has to be instantiable in tests, so `Prefabs/UI/StoryModes/BattleVictory` needs a simple registration next to `ChapterItem`. Without it the positive case probably fails to load the prefab, not on the rule itself.

With lives set to zero, clicking the first node should raise an alert through `alertController.CurrentAlert` and produce no `CharacterSelectionNewV2`. I only assert that an alert exists, not what it says, so copy changes won't break the test.

Slot assignment is the subtle part. I tap `o2101` and then `o545`, in that order on purpose, so a naive "first free slot" fill would put them in the wrong order. On node 1 I expect `o545`, `o2101`, null with the battle button disabled. On node 2 I expect null, `o2101`, `o545` with the button enabled. That shows each hero prefers the slot of its type, and that a slot no hero can take doesn't block the battle. The params array keeps the null entries readable.

Finally, with `heroList` saved as "o2101,o545", opening the second node should restore `o545`, `o2101`, null, again by type and not by saved order. `o545` should also be gone from the available cells, so the same hero can't be picked twice. All of this reuses the existing `Returning`, `Expand`, `OpenSquad`, `Tap` and `Lives` helpers. Apart from `OpenStory`, the only support changes are in the test prefab registrations.